Publishing to FTP does not behave as it should. During the checking stage the progress bar sits at its starting point until the stage is over, instead of moving as each file is checked. Files whose content matches the journal, and which really are on the server, are still reported as "not exists", marked New, and uploaded again, so every publish sends far more than it needs to. The journal file and the changed files are also uploaded with the wrong setting of the upload routine. Publishing should show real progress, skip files that are already there, and upload changed files and the journal correctly.

The check loop in `GetTotalTransferBytes` reports progress with `0.15 + 0.1 * ((i - 1) / files.Count)` before each file and `0.15 + 0.1 * (i / files.Count)` after it. Both `i` and `files.Count` are integers, and `i` is always less than the count inside the loop, so the division always gives 0. Progress stays at 0.15 for the whole stage and then jumps when the next stage reports. Casting the numerator to double fixes this and keeps the formula as it is. The `i == 0` guard and the 0.15 to 0.25 range stay unchanged, and an empty file list never enters the loop, so nothing divides by zero.

The existence check is the costly bug. When `CheckFile` returns `Identity`, the code looks in `htFolderFiles[folderName]` for `serverFileName.ToLower()`. `folderName` comes from `GetFTPFolderByFullFileName`, so the table is keyed by folder, and each list probably holds the bare, lowercased names from that folder's listing. A full server path can never match a bare name, so `IndexOf` always returns below zero. Every identical file is then marked New, its size is added to `totalSum`, and it is uploaded again. I could strip the folder prefix by hand, but `GetFTPFileNameByFullFileName` already does the opposite split to `GetFTPFolderByFullFileName`, so using it keeps the folder and file parts consistent. I still need to confirm that the listing really stores names lowercased. Otherwise names with mixed case would still miss.

`SyncnhronizeFile` is called with `true` as its last argument in two places: when the synchronize journal is uploaded to `ServerSynchronizeFolder`, and when a New or modified file is uploaded from `fileNameToFtpData`. Both calls replace a whole file with data the program builds itself. I need to read what the flag does inside `SyncnhronizeFile` and check that `false` is the right mode for a full replacement before I change both calls. I will also check any other callers so I do not leave one behind with `true`. `SaveCurrentPoint` runs after the upload, so the resume pointer should only move forward once the upload in the new mode has succeeded.

Tests should cover three things. Progress values during checking should rise step by step within 0.15 to 0.25 and should not stay at 0.15. A file reported as `Identity` whose short name is in the folder listing should keep its check status and add nothing to the transfer total. A file whose short name is missing from the listing should still be marked New. A round trip should show that the uploaded journal and data files on the server match the local bytes exactly.